Exports to a network share don't work. Path cleanup strips every doubled backslash, including the leading pair of a share path, so folders and attachment files end up in the wrong place. There are other export faults too. Several attachments saved in the same second overwrite each other. Read messages are reported as unread whenever any other message flag is also set. The per-message XML file is left open after writing. With merge checked, a DXL export fails at the end because there is no merged file to finalise. Exports should keep share paths intact, keep every attachment, report the read state correctly and finish cleanly.

Right now, three places where a folder path is built for the export, plus ByteArrayToFile, loop while the path contains two backslashes and replace every pair with nothing. A destination such as a share path begins with exactly such a pair. That pair is consumed, and the result is a relative or malformed path. The cleanup is still needed for pairs that appear in the middle, for example where PathCombine joins a segment that already ends in a separator. So I want to keep it, but protect the first character. I'll search from index 1 with IndexOf("\\\\", 1) and apply the Replace only to Substring(1), re-attaching the first character. This leaves a leading pair alone while every later pair is still handled as before. A lone leading separator followed by a doubled one still gets cleaned from index 1 onward. The loop still ends, because each pass shortens the string until no pair remains from index 1. I'll apply the same form in all four places so they stay consistent, and update the ByteArrayToFile summary to say a leading pair survives.

One edge case: IndexOf with a start index of 1 throws on an empty string. In ByteArrayToFile that sits inside the try and would just return false. The folder paths come from PathCombine with a destination, so they are probably never empty, but that is worth a look.

For attachments, the saved name is only DateTime.Now formatted as yyyyMMddHHmmss. Two attachments of the same message written within one second get the same savePath, and the second overwrites the first while both XML entries point at it. I'll append an underscore and the attachment's position, message.Attachments.IndexOf(item). Names then stay unique within a message and still sort by time. Collisions across different messages in the same second are a separate question that I am not addressing here. The doc comment needs the new naming.

The read state is tested with message.Flags == MapiMessageFlags.MfRead. Flags is a bit set, so a read message that also has any other bit set fails the equality and is written as 0. Both OPFMessageCopyGetFlagStatus and OPFMessageGetIsRead need a bitwise test against MfRead instead. The XmlTextWriter in the same method is never disposed, which can leave the file handle open and the file locked or not fully flushed. A using declaration on textWritter closes it when the method leaves, including on the early paths.

At the end of the export, when checkBoxMerge is checked, the code disposes sw and builds a FileInfo from jb. For DXL nothing is merged, so jb stays empty. FileInfo then throws on the empty path, and sw may not be a writer that belongs to this run at all. I'll require jb to be non-empty as well as merge being checked, with a short comment explaining why. Other formats that do set jb behave as they do now.

Tests should cover several cases. A share-style destination keeps its leading pair, while interior doubled separators are still removed. A message with two attachments yields two distinct files. A message flagged read plus another flag reports 1 in both read elements. The XML file can be reopened for writing right after the call. A DXL export with merge checked completes without an exception.